The method that creates the electric network schematics gives its eight local definitions names like schematicHoerspannung, schematicHoerspannung2 … schematicHoerspannung8. That name fits only the first, the HS level. The others cover MS, NS and OeB, and four of them are orthogonal plans, not geometric ones. Anyone reading or editing this code has to look at the constructor arguments to know which variable is which plan, and the names actively mislead. Each local should be named after the plan type and level it defines. Behaviour, schematic names and feature class names must stay exactly as they are.

The method builds eight SchematicDefinition objects, one geometric and one orthogonal plan for each level HS, MS, NS and OeB. Each goes straight to CreateOrUpdateSchematic(updateHelper, …). The comment above them already spells out the scheme: line and point feature classes named EL_SCH_{GEO|ORT}_{level}_{L|P}. The locals don't follow that scheme at all. They are schematicHoerspannung plus a running suffix from 2 to 8. Only the first one, "GEO Schema HS", plausibly matches the name. The rest say "Hoerspannung" while defining MS, NS or OeB plans, and they say nothing of geometric versus orthogonal.

The cause looks like copy-and-paste: one block was duplicated and only the number changed. It has no effect at runtime, because each variable is used once, right after it is declared. The cost falls on whoever reads or edits the code. Suppose someone wants to change the OeB orthogonal plan. They have to scan the strings to find that it is schematicHoerspannung8, and they can easily edit the wrong line.

I want names that mirror the display name and the feature class pattern: geoSchemaHs, geoSchemaMs, geoSchemaNs and geoSchemaOeb, then orthoSchemaHs through orthoSchemaOeb. Each name then matches its "GEO Schema …" or "Ortho Schema …" string and its level. I considered two other approaches. One is to inline the constructor into the CreateOrUpdateSchematic call. The other is to loop over the levels and build the strings from the pattern. Both would make the variable-naming problem go away, but both are bigger edits than this calls for. A loop would also hide the literal feature class names that people probably search for, such as EL_SCH_ORT_OEB_P. It would also have to deal with the display name using "OeB" while the class names use "OEB". Keeping eight explicit declarations with honest names is the smallest change that fixes the reading problem.

The constructor arguments must not change: display names, the "EL" prefix, the line and point class names, and the SchemaTypes values. The call order must not change either, so schematics are still created or updated in the same sequence. The new names also must not clash with anything else in scope. Since the old names were purely local, nothing outside the method can refer to them.

Nothing else in this file has to change. In the same cleanup pass I'm also renaming the vaguely numbered featureGroupFeature2 in the cross-section dialog plugin to newOriginGroupFeature. It is the same kind of fix: a local only, with its two uses updated together.

For testing, a pure rename needs no new behaviour test. If a test already exercises schematic setup, it should still see exactly these eight schematics. Each should have the same name, the same line and point feature classes, and the same geometric or orthogonal type. A build that compiles cleanly confirms that no stale reference to the old locals remains.